The auto-reply wizard offers no way to limit an auto-reply to one of the schedules set up under Schedules. Users want a step where the reply can run always or only during a chosen schedule. That choice should be stored on the auto-reply record as the use-schedule flag and the schedule's id. When the auto-reply's Properties open, they should show the chosen schedule and keep it after OK. The tests need to cover this flow end to end, so the chosen schedule cannot be dropped quietly on either path.

The console tests drive wizards and property pages through the `Fill` helper. It finds controls by name and sets them. A CheckBox gets Checked from "1". A value with a "|" sets Text and Tag, as a picked filter or template. Any other control gets its Text set. "MAP" handles gridMaps rows. After that it presses Next or OK. That is enough for the existing auto-reply test, which picks a filter and a template and then checks ENABLE, FILTER_ID and TMPL_ID in PP4_AUTOREPLY.

The new schedule step, ucStep_Schedule, has a radioNoSchedule/radioSchedule pair and a comboSchedule drop-down filled from PP4_SCHEDULES. Neither fits `Fill` today. Setting Text on a RadioButton only changes its caption, so the option is never selected. Setting Text on a ComboBox may not change SelectedIndex, and the step probably reads its selected item to get the schedule id. So I extend `Fill`: a RadioButton is checked on "1", the same way as a CheckBox, and a ComboBox takes an integer index. I place both branches ahead of the "|" and plain-text cases so they win for those control types. I also update the summary so it mentions a combo's index. The other option is to reach into the step's fields through reflection, as some tests do. That would tie the test to field names the designer owns, while the name-based lookup follows what a user does.

For the test I first need a schedule that exists. I create one through the Schedules component's NewItemWizard, with chkDate on, comboDateIs at index 3 and the name "Weekend". That way the test depends only on what the UI writes, not on seeding table rows by hand. Then a new auto-reply picks the filter and template as before, checks radioSchedule and takes comboSchedule index 0. Index 0 is safe only if "Weekend" is the only schedule, which holds in a fresh TestEnv as long as no other schedule is seeded.

The assertions are these. USE_SCH is stored as "1". PP4_AUTOREPLY's SCH_ID equals the SCH_ID rows of PP4_SCHEDULES; I compare the two tables instead of hardcoding an id, since the id is generated. Then I select "Away", open Properties and read comboSchedule's Text before OK. The text should start with "Weekend". I use StartsWith because the combo entry may add detail after the name. After OK, USE_SCH must still be "1", which shows that Properties do not reset the choice.

The column names here, USE_SCH and SCH_ID, differ from the step's USE_SCHEDULE and SCHEDULE_ID item fields. The mapping between them sits in the auto-reply plug-in code, which I still need to check. Because of that gap, the round trip through the database and back into Properties is what the test has to pin down.